With several accounts enabled, the query form mishandles account checkboxes. If one account's box is unticked while a different account is selected, the selected account's query is left out of the run and the unticked one still runs. Unticking a logged-out account opens a login prompt. With no account selected, the "copy to account" button stays enabled. If login is refused when the form opens, the form keeps initialising after it closes. A query with no entity type is treated as displayable. Unticking should exclude only that account's query, and these other paths should behave sensibly.

The handler for checkbox state changes has an else branch for unticking. In that branch it sets NotIncluded on currentQuery, which is the query of the selected account, not the one whose box changed. So if the first account is selected and the second is unticked, the first account's query is dropped. I will instead look up the query in queries whose AccountId matches accountItem.accountId and mark that one. I guard on queries being non-null. I prefer this to changing the selection or reusing currentQuery, because the tick state belongs to the account item, not to the editor. In the item-check handler, Login is also called whenever the account is logged out, even on an untick. I'll only log in when the new value is Checked. The following check still forces Unchecked when no account is logged in.

Smaller fixes in the same file. QueryNotAvailable only treats a null wrapper as "no query". A wrapper whose Query or TypeName is null probably can't be shown either, so it should take the same path. On form load, when the default account's login fails, Close() is called but the code falls through to InitEdit. It needs to return after closing. When the selection is cleared, btnCopyToAccount should be disabled, since there is no source account to copy from. ManageAccountsForm is shown modally and never disposed, so I'll dispose it after ShowDialog. The related files do the same for other dialogs and add a null-query guard in the count path. I haven't checked yet whether other dialogs in this file need the same.

A test should add a second logged-in account and enable multiple accounts. It should deselect everything and assert the copy button is disabled. Then it builds a query on the first account, ticks the second, reselects the first, and unticks the second. Finally it runs and asserts the rows come only from the first account.